The profile view model casts `ControlProfile` to `ControlProfileBase` every time it reads `UpdateDate`, both in the displayed last-updated date and in the "time ago" duration. The casts add noise and hide what the code is doing. The aim is cleaner code that reads the property directly, with the displayed dates and durations unchanged.

The updated-date getter checks whether `(ControlProfile as ControlProfileBase).UpdateDate` is not `DateTime.MinValue`. If so it uses that value, and otherwise it falls back to `ControlProfile.CreatedDate`. The duration getter builds its span from `DateTime.Now` using the same ternary and the same cast. `CreatedDate` is already read without a cast, and a null check never guards the `as`. Together these suggest `ControlProfile` is probably typed so that `UpdateDate` is reachable directly, which would make the cast redundant. I should confirm that the declared type exposes `UpdateDate` and that no hidden or overriding member would bind differently. This fits the wider cleanup of redundant casts elsewhere, such as the `KeyUp` handlers and `RemoveInputHandler`.

The MinValue fallback and the month and week arithmetic stay as they are. I am not extracting a shared helper for the duplicated ternary, so the change stays a minimal cleanup. A test should pin two cases. A profile with `UpdateDate` at MinValue shows and measures from `CreatedDate`. A profile with a real `UpdateDate` uses that value.